When a grid is bound with SetDataReadOnly, every column is locked after binding. A form therefore cannot leave a chosen column editable for the user, because the lock comes after the form's own layout setup. Child bands may also not be covered. The wanted behaviour is that read-only grids lock every column in every band by default, while form code can still open specific columns and keep filling rows from code, as in 022 frmUniPartsCatalog adding prices.

Right now the data-binding routine calls SetDataBinding and then, if SetDataReadOnly is set, loops over Me.Columns as DataGridViewColumn and sets ReadOnly. That has two problems. It runs after binding has finished, so anything a form sets in its own InitializeLayout handler gets overwritten, and no form can re-enable a column. It also walks a single flat column collection typed for DataGridView. That does not fit the band and column model this grid uses elsewhere, which works through InitializeRowEventArgs, so child bands are probably not reached at all.

I want to drop the loop after binding and do the locking in a handler for the grid's own InitializeLayout. That event fires during SetDataBinding. The handler returns early unless SetDataReadOnly is set. Otherwise it goes through every band in e.Layout.Bands and sets CellActivation to Activation.NoEdit on each column. NoEdit only blocks user editing, so code can still write cell values. The design relies on the base class's Handles Me.InitializeLayout running before a form's handler, so the form's changes win. I still need to confirm that ordering holds for the forms involved. A test should bind a dataset with child tables and SetDataReadOnly set, then check that all columns in all bands are NoEdit. It should also check that a column a form enables in its InitializeLayout stays editable, that code-side filling in InitializeRow still works, and that grids without the flag keep their default activation.